If a player leaves a door's trigger and then comes back and presses E to reopen it before the delayed close fires, the pending close still runs and shuts the door on them. A reopened door should stay open and keep playing forward.

Right now, when closingDoors is set, Update starts countToClose by passing the IEnumerator directly, then clears the flag. After its wait, that coroutine probably calls the method that sets every AnimationState speed to -1 so the open clip plays backwards. resetAnims only puts the speeds back to 1. It never touches a close that is already waiting. So reopening inside the wait window gets undone once the old coroutine finishes. To fix it I need to cancel that specific coroutine from resetAnims. The simplest way in this Unity API is to start it by string name and call StopCoroutine with the same string. StopCoroutine by name has no effect on a coroutine started from an IEnumerator. I'd rather not use StopAllCoroutines, because it could kill unrelated routines on this MonoBehaviour.

Edge cases: if resetAnims runs with no close pending, stopping the name does nothing. Only one close can be pending because closingDoors is a single-frame flag. I should update the comment about resetAnims to say it also cancels a waiting close. The test should enter the trigger, press E, exit, wait 1, then re-enter and press E again, wait 3, and check that door.opened is still true and the door_open speed is still 1.